The font editor mishandles two edge cases. "Move all deltas minus one" is meant to stop at zero, but a glyph whose Delta is already zero has the unsigned value wrap around. The per-glyph commands (optimize, align origin, copy from) fail instead of doing nothing when no glyph is selected. In both cases the font should come out unchanged, and tests should cover this.

Delta is an unsigned value, and the decrement branch in the move-all-deltas loop runs --glyphs[i].Delta with no check. At zero that wraps to a huge number and corrupts the font. The fix is to decrement only when Delta is greater than zero. I keep the rest of the loop as it is, so that glyphs with nonzero deltas still go down by one. DoOptimizeThis and DoAlignOrigin use CurrentGlyph directly. DoCopyFrom checks only CopySource, so a null CurrentGlyph probably throws. Each of them gets an early exit when CurrentGlyph is null, rather than disabling the commands, because a guard is the smallest change and it also holds when the commands are called directly from tests.

In the test file I set Glyphs[0].Delta to zero and run MoveAllDeltasCommand with "0". Glyph 0 must stay at 0 and glyph 1 must drop from 6 to 5. For the null case I clear CurrentGlyph, set CopySource, and run optimize, both align variants and copy. Then I check that every glyph still has its fixture width, height, offsets and delta of 6.